Every place that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the concrete type it just passed in, usually with `as SortedAnimated` or `as FallingThing`. This is noisy across the scripted desert boulder sequence and similar event scripts, and it is fragile: a wrong `as` gives null and only fails later, when the effect's render component is first touched. Adding an effect should hand back the same concrete type that went in, so callers can use it directly and type mistakes fail at compile time. Behaviour in game must not change.

Today this script creates all of its scripted props through `Program.game._EffectMaster_AddEffect`: the bouncing gem, the chameleon boulder, the three roof rocks, the sand bursts on landing and on breaking through, the falling rocks wrapped in `FallingThing`, the smoke puffs and the spear fence pieces. Each call passes in a freshly built `SortedAnimated` or `FallingThing`, and each result is immediately downcast with `as` before anything touches `xRenderComponent`, `xTransform` or gets added to `lxSpears`. The return type of the add call is probably a base effect interface, which is why the casts are needed at all.

The casts add no information. The caller always knows the exact type it built, so the cast only restates it. They also weaken checking: with `as`, a mismatch gives null instead of a compile error, and the failure appears a line or a frame later, as a null reference on `fVirtualHeight` or `v2OffsetRenderPos`. The fix is to have `_EffectMaster_AddEffect` take its argument's type as a generic parameter and return that same type. Then every call site here can drop the cast, and the compiler infers the type from the constructor or from `CreateChameleon`.

I considered the simpler options the code already hints at. Swapping `as` for a hard `(SortedAnimated)` cast, as one other call site does, would fail loudly but keeps the boilerplate. Typed wrappers per effect class would multiply entry points for no gain. A generic return keeps one method and one name, so existing callers that only want the interface, such as the `IEffect pFX` ghost-image line, still compile unchanged, because the inferred type can be assigned to `IEffect`.

There are a few edge cases to check. `CreateChameleon` has to return `SortedAnimated` itself, not a base type, or inference will pick the weaker type and the assignments will stop compiling. The same goes for `_Effect_MovingAnimated.CreateChameleon` elsewhere. `lxSpears.Add(...)` needs the inferred type to match the list's element type. The generic version must keep what the add call does today. It should still append exactly one entry to `lxEffects`, because the falling-rock loop picks rock kinds and fall speeds from `Program.game.lxEffects.Count % 2` and `% 3`. Any extra or missing registration would change that pattern. The gem is still stored in `denxNamedEntities` right after creation, so the returned object has to be the same instance that was passed in.

Other event scripts use the same pattern: the spear walls, the Captain Bones falling sheet, the bishop smoke and the sealing beams. All of them need the same cleanup so nothing is left with a stale cast. In passing I can also drop redundant `(float)` casts on integer-over-float divisions and the `as AnimatedRenderComponent` on an NPC's render component, if that property is already typed that way. I should confirm that each of those is truly redundant before removing it. For example, `(this.iFireStarter - 1) / 80f` still divides as floats because of the `80f` literal.

A test should pin down three things. The add method returns the very instance it receives. It registers that instance exactly once in `lxEffects`. It gives back the concrete static type for `SortedAnimated`, `FallingThing` and `_Effect_MovingAnimated`. Running the desert boulder sequence end to end should then show the same rock alternation, offsets and spear placement as before.